In Game, the code that picks the main menu image offset writes `this.MainMenuImageOffset`. Nearby code refers to members without the `this.` qualifier. The qualifier is noise, so the assignment should read like its surroundings, and behaviour must not change.

Right now the main menu setup takes half the spare width of a 2048-wide image, `( 2048 - GetScreenWidth() ) >> 1`. It then draws a random offset from `Configuration.PermanentRandom.Next` in the range from minus that distance up to, but not including, that distance. The result goes into `this.MainMenuImageOffset`. The only odd part is the explicit `this.` on the assignment target. Other files are dropping the same redundant qualifier, for example on `workingCells` and `BotSpot` in InteriorGenerator. I'm making the same style pass here.

Dropping `this.` is only safe if no local variable or parameter called `MainMenuImageOffset` is in scope at that point. Otherwise the assignment would bind to the local instead of the field. I still need to check the enclosing method for that. The random call, the bounds and the catch block stay exactly as they are. No test needs to change. An existing check of the offset's range, if there is one, should still pass.